Some screens call RealizaConecaoMysqlDataTableAsync from the UI thread and block on the result with GetAwaiter().GetResult(). In that case the query runs on a different thread from the one that is waiting. The query should run on the caller's own thread, and an error should still come back through the returned task.

Today RealizaConecaoMysqlDataTableAsync wraps RealizaConecaoMysqlDataTable in Task.Run, so the query goes to a thread-pool thread. Several callers, including the start-up path that calls VerificaDataAberturaSistemaAsync().GetAwaiter().GetResult(), block the UI thread until it finishes. The UI thread then only waits while a pool thread does the work and touches the shared connection state. That is probably fragile with thread-affine state and under test hosts. The MySQL connector's own async methods already run synchronously and hand back a completed task, so I am following that behaviour and not switching to true async APIs.

I will call the synchronous method directly and return Task.FromResult. Any exception has to go into the task through Task.FromException(Of DataTable), not be thrown at the call. That way awaiting callers see the failure in the same place as before. A test should check that the task is already complete when the method returns, that it carries the DataTable, and that a failing query gives a faulted task and does not throw synchronously.